Several loop and local variable names in the Actor code are misleading. A variable called `centercell` actually holds wormhole cells, and one called `enemycell` holds the destination cell, which may or may not contain a player unit. Rename them so the names say what they hold, with no change in gameplay behaviour.

In Actor, the block that runs when the cell is the board's center cell loops over `Board.Instance.AllCells()`. The loop variable is named `centercell`, but it only collects cells whose card type is `CardType.Wormhole`, so `wormholeCell` is the honest name. In the SpaceShip/PlagueMinotaur case, `enemycell` comes from `GetDestSpace()`. That cell is only sometimes occupied by a player unit, and the code still moves there when it is not occupied. `destCell` describes that correctly. Both changes are pure renames; conditions, calls and ordering stay as they are.

The final `Move(GetDestSpace().point)` still calls `GetDestSpace()` a second time instead of reusing the local variable. I leave that alone so this stays a naming-only cleanup. Similar renames of terse loop variables probably belong in the related RectCell and Card code. Since nothing should change at runtime, the test is that the project compiles and that wormhole adjacency and ship/minotaur attack-then-move behave exactly as before.